The final settlement list ignores the requested sort. Paging runs over an order that is not stable, and the default sort key points at an advance-payment field that does not belong here. Lists should follow the client's sort field and fall back to a stable default, so pages are predictable.

Right now the paged query over the settlement/employee projection calls OrderBy(x => NormalizeSorting(input.Sorting)). That lambda returns the same string for every row, so the order key is a constant. Whatever the client asks for has no effect, and Skip/Take runs over an unspecified order. NormalizeSorting also builds "advancePayment.Name" or "advancePayment.{sorting}". That is probably copied from the advance payment service and matches nothing in this projection, whose members are Settlement and EmployeeName. The same pattern shows up in several other app services, so I'm fixing them together.

I'll pass the string straight to the Dynamic LINQ OrderBy(string) overload. I still need to check that this file imports System.Linq.Dynamic.Core. The prefix becomes "Settlement.", which is the anonymous type member, and the default becomes "Settlement.Id", which is always present and gives a stable order for paging. One edge case is a sort on EmployeeName: it would become "Settlement.EmployeeName" and probably fail at runtime. The same goes for any unknown field. Tests should check that the default order is by Id, that a valid field such as a settlement property actually reorders the page, and how an invalid field is reported.